Loading an asset whose mesh sits directly on the top-level object crashes with a null reference, because the top-level object has no parent. Such meshes should simply be skipped. Separately, geometry supplied directly as an FBX should be recognised as custom geometry, so later handling treats it correctly.

In the decoration pass, every meshFilter is checked by reading meshFilter.transform.parent.gameObject.name and testing whether it starts with "Decoration", ignoring case. The comment already says the top-level object has no parent and claims a childCount check has to come first. The condition does not actually guard on that, so a mesh on the root dereferences a null parent and throws. The simplest fix is to short-circuit on parent != null inside the same condition. A childCount check would not tell whether this particular mesh has a parent, so the null check is what matters, and the comment should say that root meshes are skipped. The doubling warning about editing the shared mesh still applies to any mesh that is moved, and this fix does nothing about it.

In the constructor branch where fbxGeometry is non-null, FbxGeometry is assigned and EntityStatus is set to Complete, but CustomGeometry is never set. I set it to true there. What consumers do with that flag still needs a look.

Tests should cover a prefab with a mesh on the root, which should load without throwing and leave that mesh unmoved. They should also cover a mesh under a "decoration"-named parent, which should still be moved, and an asset built from an FBX, which should report CustomGeometry as true.